Calls that read localized text or config values are wrapped in explicit string casts even though the values they return are already used as strings. The same happens in the sharing setup, in the dialog views, in the dictionary button, and where input config bytes are loaded. These casts add noise and suggest that the lookups return a loosely typed value, which misleads anyone reading the code. The goal is for these call sites to use the returned values directly. Behaviour must not change: share URLs, product texts, dialog labels and dictionary links should come out exactly as they do today.

In `AppLogic`, `ShareFacebook` and `InitSocial` fill the `SocialManager` fields from `LocaleManager.GetText`, and every call is prefixed with `(string)`. Two of those results are format strings passed to `string.Format` together with the share id `(Game.CurrentStage.Index * 7 + 1) * (Game.CurrentLevel.Index+1)`. The rest are plain assignments of product name, content, Twitter content and a platform-specific product page. `DialogView`, `ImageDialogView` and `DictionaryButton` repeat the same pattern with `GetText` and `Config.Var`. `InputManager.Load(byte[])` casts a new `MemoryStream` to `Stream` before passing it on.

Dropping the casts is only correct if `GetText` and `Config.Var` are declared to return `string`. I need to confirm that in their declarations first. If either one returns `object`, the `string.Format` calls in `ShareFacebook` would bind to a different overload or fail to compile, and the plain assignments would also fail. Once the return type is `string`, the cast does nothing: a null result stays null, and the text is unchanged. So the share URLs and labels come out exactly as before. For `InputManager`, `MemoryStream` is a `Stream`, so `Load(Stream)` should still be the overload chosen. I should check that no other `Load` overload would win once the cast is gone, because a quiet change in overload choice is the one real risk here. The share id arithmetic and the platform branches stay as they are.

The approach is simply to remove the redundant casts at each call site. Any other call sites using the same pattern should get the same treatment so the code base stays consistent. The build is the main check. Beyond that, a test should confirm that the formatted Facebook page and image URLs for a given stage and level, and the per-platform product page, match the values produced today.